When the host opens a room, the voice client does not join the matching voice room on its own. It only gets there if something sets its state and asks Photon to join by hand. It also does not follow when the host, left alone, opens a new room. And when a voice server is turned down with "asking again in 8s", nothing actually asks again later. The voice client should ask to join whenever the host hosts a room, re-ask after each wait, and report how many are really in the voice room, so players reliably end up in voice chat.

Right now the voice test drives everything through a local Join helper. It forces the client to ClientState.ConnectedToMasterServer on ServerConnection.MasterServer and calls OpJoinRoom with the room name plus "_voice_". That hides the real gap: nothing on the hosting path makes the PunVoiceClient join by itself. The second half of the test shows the same gap. After everyone leaves, it calls Join again and then feeds four answers in a row, even though the log says the client waits 8s before each retry. So the retry is only a message, and the wait never leads to a new join request.

I want the voice client to react to hosting. Once the game room exists, it should ask for the voice room itself. When the host opens another room, it should do the same. When it rejects an offered address, it should actually ask again after the delay. I could keep a helper that calls the join for the test, but that would keep testing nothing real. So the test waits, with Engine.RunUntil and a 9s cap, for the client to reach ClientState.Joining. It does this before every answer, which shows each of the retries is a new request. The cap is a little above the 8s retry delay. The follow case uses PhotonNetwork.HostRoom("Again") instead of a fake join.

Because the join is now real, the game server's reply should look real too. It carries the actor list (code 252) and our actor number (254). Then the log reports "1 in the voice room", which counts the host itself, instead of 0. I still need to check that this count comes from the actor list in the join response. The test should pin down four things: the client joins unprompted, it follows a newly hosted room, it reaches Joining before each of the four answers, and the existing messages about the rejected offer and the accept after 3 tries still appear.